Several local variable names across the IEDiagDLL code are misspelled or unclear. The process-event serialization uses `proccesEvent`. The add-on registry readers use prefixes like `gkExtensions` and `gkBho`, where the meaning of "gk" is not clear. A section import uses a generic `element2`. The distribution-units registry helper name also has a typo. These names slow readers down and make searches unreliable. I want them renamed to correctly spelled, descriptive names. Behaviour must stay exactly the same: the same XML output and the same registry keys read.

The method that writes a process event creates an XmlElement named after `detail.Operation`. It sets ProcessName, PID, ParentPID and CreationTime attributes on it. For "ProcessDeletion" it adds DeletionTime, and for "ProcessModification" it adds ModificationTime. It then adds ExecutablePath, an optional IntegrityLevel and a WindowTitle child when the title is non-empty, and appends the element to `xelement`. That local is spelled `proccesEvent`, which is a plain typo. Nothing is wrong functionally. The problem is that grepping for "process" finds it unreliably and it reads as careless.

I'll rename it to `processEvent` everywhere it appears in this block. That covers the declaration, each SetAttribute call, the AddNodeAndTextToXml calls and the final AppendChild. Since it is a local, the rename cannot leak outside the method, so there is no API concern.

The same cleanup pass covers the other unclear locals:
- `gkExtensions`, `gkBho` and `gkToolbars` become `extensionKeys`, `bhoKeys` and `toolbarKeys`.
- The Explorer bars list (`gkBars`) probably gets the same treatment; I need to check the rest of that method.
- `element2`, which holds the imported tool document root, becomes `importedSection`.

I'd rather use a real rename than leave the names alone with a comment explaining the "gk" prefix. The prefix carries no meaning I can recover, and the list really does hold the LocalMachine and CurrentUser keys in that order.

The helper `GetDistrubutionUnitsRegKeyName` is not a local. Renaming it to `GetDistributionUnitsRegKeyName` means the definition in RegistryUtils and every caller must change together, otherwise the build breaks. I still need to search the whole project for other callers.

I am deliberately not touching behaviour. The invariant-culture formatting, the `Equals` string checks, the `!= string.Empty` check on WindowTitle and the machine-then-user order all stay as they are. The existing quirks stay too: duplicate add-ons across hives are still reported twice, and paths that differ only in case still collapse into one File entry.

The test should pin down the unchanged output for one event of each kind. For ProcessDeletion, the serialized XML should have the same element name, attributes and children as before, including DeletionTime. ProcessModification should get the same check, and an empty window title should still produce no WindowTitle child. For the registry readers, a build and a smoke run that enumerates add-ons should be enough, since the logic is untouched.